The GPS tests only drive a standalone GPS controller. Nothing checks that GPS behaves correctly inside the full start scene. Add coverage showing that when the scene starts in gpsMode, GPS actually runs and moves its dummy point, and that leaving for map mode stops the location service.

Today the GPS test builds its own GPS setup. It checks the target position, the warning popup and the single recorded message. It never touches the scene that the program assembles through MainScene.Build. So nothing would catch a case where GPS never starts in that scene, or keeps running after the user switches modes. I plan to extend the same test rather than write a new fixture. First I disable the existing s.Gps so that two GPS controllers don't both drive Input.location. Then I build the scene with NavManager.NavState.gpsMode and step the host 15 times at 0.1s to give the service time to start.

The test should pin down two things. The first is that scene.Gps.gpsDummyPoint has moved off Vector3.zero, which shows GPS is really updating. The second is that after scene.Modes.SetMapMode(), Input.location.status is LocationServiceStatus.Stopped. The other scene tests, such as the language and window checks, follow the same pattern.